The table plan tests build their own hand-made schema instead of the database the back office really creates, so they can pass while the real tables differ. The tests should run against a back-office-style database. The test that checks an occupied table is never merged must still create a valid occupied table there.

Belegter_Tisch_wird_nicht_zusammengelegt marks table 12 as occupied by inserting a row into kaketisql. It writes ketisqlke and ketisqleroeffvonke as the text literal '01', as if the waiter number were a string. The test environment will stop creating its own tables and will take the database from BackOfficeDatenbank, the way the back office's clsSqlHandler opens it. In that schema these waiter columns are probably numeric, so a quoted '01' may be rejected or silently converted. I still need to confirm the column types in the back-office definition.

I will write the waiter number as the integer 1 in both columns and leave the other values unchanged: table number 12, empty name, date 301231, time 1200, practice flag 0. The leading zero carried no meaning beyond waiter one, so the numeric value describes the same occupation. The test should still prove that button 12, once occupied, is not merged into table 11. Other tests that insert into kaketisql or katpsqltipl with text literals need the same check against the back-office types.